The test suite has no coverage of how the page renderer handles jobs that are no longer wanted. If a queued render job says it should be skipped, for example because the page has scrolled away, the renderer should drop it and still render the other pages. A test should pin that down. A small local helper in the test class that only forwards to the shared test utilities should also go away.

The test class currently has a private static `All(Control)` that does nothing except call `T.All`. The locked-PDF test uses it in two places. I'll call `T.All` directly there and delete the wrapper, because it only adds a second name for the same thing.

The new test opens a two-page PDF through `PdfDoc.Open` and wraps it in a `Renderer`. It hands `WantMain` one `RenderJob` per page, each stamped with the document's `Version` and a 0.5 scale. Page 0's `Skip` returns true and page 1's returns false. `Done` runs on the renderer's thread, so completions go into a `ConcurrentQueue`, and every bitmap passed to `Done` is disposed so it doesn't leak.

I could wait for the queue count to reach two, but a skipped job never completes, so that would just time out. Instead I pump until at least one job finishes, then sleep briefly so a late completion for page 0 has time to show up. Then I assert that the queue holds exactly page 1. That covers two things: the skipped job produces no `Done` call, and it doesn't stop the job queued after it. The sleep is a heuristic window, not a guarantee. It's short enough to keep the test fast.